The rebar-building routines in this file keep the evaluated hook length in a local called MaoVlaen, a misspelling that hides what the value is. The value is the vertical hook length worked out from the hook formula with d set to the bar diameter. The same misspelled name recurs across many methods: end bars, ring-beam corner reinforcement, bent and sloped bars. Anyone reading or searching the code has to puzzle it out each time. I want the local named so it plainly reads as the hook's vertical length, with behaviour, formulas and codes left exactly as they are.

Each of these methods follows the same pattern. It adds a parameter named "d" holding p_tagJ.Dia to ID, substitutes it into a hook expression (p_VerMao, or p_Mao in the ring-beam corner method), and evaluates the result. It then keeps the integer in a local named MaoVlaen. That local drives the branch logic. A positive value selects the hooked codes, such as 100 for the left end and 116 otherwise, or 115 versus 117. Where there are anchorage lengths, the value is compared against temp, which is p_CI.MaoLen minus the available anchorage, floored at zero. It is also assigned to B and C as the hook dimension. The name MaoVlaen reads as a typo of "Mao Ver Len" or "Mao Value Len", and its meaning is unclear until you trace where it comes from.

The need here is readability rather than a defect. The value is the vertical hook length, matching the parameter p_VerMao. MaoVerLen states that directly and lines up with the parameter name. I am choosing this over a broader refactor that would pull the repeated "evaluate hook with d" block into a helper. The block is duplicated many times and clearly invites that extraction, but doing it would touch control flow in every method. This change should carry no risk of altering the computed A, B and C values or the Code strings. A pure rename keeps the output byte-for-byte identical.

The rename is local to each method, so there is no cross-method or external reference to chase. I do need to cover every use inside each method: the declaration, every condition (both the "> 0" checks and the "> temp" checks), and every assignment to B and C. In the two-sided methods, meaning the p_A1/p_A4 variant, the p_A_Left/p_A_Right variant and the later p_A1/p_A4 one, both the left and right branches use it. In the ring-beam corner method it feeds both B and C. If I miss one occurrence, the compiler will flag an undefined name, which is a reassuring backstop.

I also need to check that MaoVerLen does not already exist as a field or local in any of these methods, because that would cause shadowing or a conflicting declaration. Nothing in the lines I am editing suggests it does, but it is worth a search. The formula strings written into SingleJ.Wffs use p_VerMao and p_Mao, not the local, so they are unaffected.

Elsewhere in the project similar cleanups are happening in the same spirit. XXZXXX becomes crossLens, ttttt becomes sizeParts, and p_showTenor becomes p_showProgress. In two column files, mHeighxt becomes mHeight in one and mHeixht becomes mHeight in the other. Those are independent locals or parameters in other files and don't interact with this rename. The p_showTenor parameter rename does affect callers that use named arguments, if any, so that is worth a quick look, though it is not part of this file.

For verification, any existing tests or sample projects that produce rebar detail for these bar types should produce identical Code strings, Wffs and A/B/C values before and after. A useful check exercises both sides of the branches. One case should have a hook formula that evaluates to zero versus positive. Another should have MaoVerLen above and below temp, including temp clamped at zero. That confirms the selection of codes 100/116 and 115/117 and the hook dimensions is unchanged.